Concurrent BankID requests that share a configuration section can corrupt each other. They share one Facade, and one request's info items can leak into another's transaction or be cleared partway through it. Each request needs to run against the Facade with only its own info items present.

This handler gets the Facade from Facade.GetInstance(request.ConfigurationSectionName), so it is probably a shared instance per configuration section. It then calls AskForNumbers, which sets info items on the Facade, calls InitTransaction, and clears everything in a finally with RemoveInfoItems. The info items live in the Facade's native session, not per request. If two requests overlap, one can see the other's items, or can have its own items wiped by the other's RemoveInfoItems before InitTransaction reads them.

I'll serialize use of the Facade by locking on the facade instance around the whole try/finally, so that setting, using and removing the items happens as one unit. The same lock goes into the other sign and verify handlers that touch info items, because they all share the instance. I'm not adding a per-request Facade, since the native session is probably costly or singular. A test should run two concurrent requests with different parameters and check that each one's InitTransaction sees only its own items.